The XML configuration reader and writer only finds a setting when it is stored as an element named after the key. The server reads its settings from appSettings entries of the form <add key="..." value="..."/>. Those entries are invisible to GetValue and SetValue: lookups return null and updates report failure. Both calls should treat an add element whose key attribute matches the requested name as that setting. GetValue should return its value attribute, and SetValue should write it. This lets the tool read and edit the file the server actually uses.

Today GetValue walks the children of a node depth-first and matches only on the element name, case-sensitively. It returns the first matching element's text or null. SetValue does the same walk and sets InnerText on matching elements. It stops after the first subtree that held a match. An appSettings file keeps every setting in elements all named "add", with the name in a key attribute. Asking for "ConnectionString" therefore never matches anything, because no element carries that name. That is the whole gap. The fix is to add a second way of matching, not to change the existing one.

I'll put a small predicate next to the name check in both walks. It accepts only element nodes named "add" whose key attribute exactly equals the requested name. The explicit NodeType check matters because a processing instruction named "add" would otherwise be inspected for attributes. I considered matching any element with a matching key attribute, but limiting it to "add" keeps the change narrow and in line with appSettings.

In GetValue a matching add returns its value attribute. If that attribute is absent it returns an empty string, not null, so callers can tell "present but empty" from "missing". In SetValue I write the value attribute and create it through XMLdoc.CreateAttribute when it is missing. I must not touch InnerText there, because an add element is empty. The plain name match is checked first, so existing element-style files behave as before. The doc comment on GetValue should mention the new form.

Tests should pin down several cases:
- reading a value from an appSettings add;
- reading an add with no value attribute, which returns "";
- setting an existing value;
- setting a value on an add that lacks the attribute, which creates it;
- leaving non-add elements that carry a key attribute alone;
- keeping the first-match and case-sensitive behaviour for both forms.